The store's purchase message field shows raw localization keys such as "purchase_failed" and "purchase_success" instead of readable text. Players should see proper sentences when a gold bar purchase fails or succeeds. The store test should expect the localized text and confirm that no untranslated key reaches the screen.

The store test taps GoldButton, waits two seconds and taps m_packButtons_0. It then asserts that m_messageText equals "purchase_failed", and after UnityPurchasing.GrantForTest("goldbars_pack_1") it asserts "purchase_success". So the test treats a bare localization key as correct output, which locks in the bug players see. I want the assertions to expect the resolved strings "The purchase failed." and "Thank you for your purchase!". The fix that actually resolves those keys probably lives in the store or localization code and still needs a look. I'm only changing this test file here.

Checking one field's text would not catch other labels on the store screen that still show keys. So I also assert that the GameRun.RawKey pattern does not match what Program.Show() returns, right after the failed purchase. The balance checks stay as they are: the gold balance is unchanged after the failure, and it is formatted as gold plus 300 after the grant.